Two upload methods in the API client open the local file, send it as multipart form data, and close the file only after a successful response. If the send fails or the server returns an error status, the file handle stays open until garbage collection, which can lock the file on disk and leak handles during repeated failed uploads. The general upload (the one returning UploadResponseDto) also never attaches the caller's bearer token, even though it reads it, so authenticated endpoints reject it. Both uploads should always release the file and send the token.

Today both upload methods call File.OpenRead on vo.FilePath, wrap the stream in StreamContent inside a MultipartFormDataContent, call _httpClient.SendAsync, then EnsureSuccessStatusCode, and only after that call fileBytes.Close(). Any exception from SendAsync or from EnsureSuccessStatusCode jumps straight to the outer catch, skipping the Close. The stream then lingers open, which on Windows keeps the file locked against later moves, deletes or retries. In the second method, the one parsing UploadResponseDto, vo.Token is read into a local but never used. The Authorization header is never set, unlike the software package upload, which does set it.

I'll put everything after opening the stream into a try block and close the stream in a finally block. That covers success, HTTP failure and any exception from building the content. The return keeps the same shape inside the try. I considered a using declaration on the stream or disposing the MultipartFormDataContent. That would also work, but an explicit try/finally keeps the existing Close call and the outer catch as they are, and handles both methods the same way. Closing in finally after the response body has been read is fine, because the request content has already been sent by then. In the second method I'll also set request.Headers.Authorization to a Bearer header with the token, matching the first method.

If File.OpenRead itself throws, nothing is opened and the outer catch handles it as before. Tests should check that after a non-success status or a SendAsync failure the file can be opened exclusively or deleted, which shows the handle was released. They should also check, with a stub handler, that the general upload request carries the Bearer Authorization header. Callers that relied on the missing header are worth a quick look.